Ore predictions for spawners that have an ocean depth range land on the wrong side of zones that mix land and sea. Where a zone's south edge is dry and its north edge is under water, shallow-water ore gets predicted in the deep north part. Predictions should only appear where the zone actually has the required depth, so beacon markers match what the game spawns.

`OceanDepth` blends the four corner depths in `m_depth`, which are probably sampled at zone setup. It uses `a` from x and `b` from z, both measured from `m_minX`/`m_minZ`. At `b = 0`, the minimum-z (south) edge, it currently blends `m_depth[3]` and `m_depth[2]`. At `b = 1` it blends `m_depth[0]` and `m_depth[1]`. Given the corner order these entries are filled in, that is probably backwards along z: the south edge reads the north corners and the north edge reads the south ones. Every `m_minOceanDepth`/`m_maxOceanDepth` check then sees the zone mirrored north to south. Along x the order within each pair stays right, so I only need to swap which pair goes with `b = 0` and which with `b = 1`. I should not rework the corner array itself, because anything else that reads `m_depth` would then need to change too.

The test should use a zone that is dry in the south and about 6 m deep in the north. I'll give the vegetation a forced placement with depth 0 to 1, in `BlackForest | Ocean` so biome filtering doesn't hide the depth effect. Running `OrePredictor.Predict` on zone (0, 11) should give results, all with z below 704 − 16. The old code would put them in the north instead.